The web API tests in the monitor test project are hard to read. A constant called `Url` actually holds the full type name of the URL alarm configuration, not an address. The list that records info-bus events is called `_bus`, right beside a local `bus` that is the bus itself. The test user's password hash is built with a bare `24` whose meaning is unclear. I'd like these names and values to say what they are, with test behaviour unchanged, so a reader can follow the assertions without guessing. Similar terse names in neighbouring tests and startup code should be cleaned up too.

WebApiTests subscribes to four IInfoBus events in its constructor: UpdateArmRequest, DisconnectArmRequest, ArmChanged and AlarmConfigurationChanged. Each handler appends a short string to a private list. Later tests compare that list to an expected sequence, for example "changed A2" several times followed by "update A2" and "disconnect A1", or a run of "configurations N" entries. The list is named `_bus`, and the constructor also has a local `bus` holding the resolved IInfoBus. Lines like `bus.ArmChanged += x => _bus.Add(...)` therefore read as if the bus were adding to itself. I'll call the list `_broadcasts`, because it records what was broadcast over the bus. That makes the final assertions read naturally too.

The `Url` constant holds "Starfish.Monitor.Service.Entities.Configurations.Url.UrlConfiguration". It is interpolated into the `$type` field of the JSON posted to api/configuration and compared against the `$type` that comes back. Inside a test full of real addresses such as http://localhost/a, a constant named `Url` looks like one of them. `UrlConfigurationType` states that it is a polymorphic type discriminator. Every use is inside this file, so the rename is mechanical. The string value stays exactly the same, because the serializer needs it to resolve the concrete type.

The password seeding in Send currently calls `new PasswordHasher(24).GenerateHashValue("Secret1", 24, 1)`. The final 1 is already explained by the comment about a single PBKDF2 iteration, but the two 24s are unexplained. I'd rather refer to the hasher's own defaults, DefaultDerivedKeyLength for the constructor and DefaultSaltLength for the salt argument. The test user is then hashed the way a real user would be, except for the deliberate iteration count. I still need to check that both constants really equal 24, or at least match what the verification path expects. If either differs, the token request in Send could start failing, and every test using Send would fail with it. I'll keep the iteration argument at 1 and leave the comment as it is.

I'm not touching the rest of the file. The nested JSON escaping in the Post calls is awkward, but it is correct, and changing it would risk altering the payloads. The order and count of expected broadcasts also stay as they are, since this is a rename and nothing in the bus wiring changes.

The same kind of naming problem shows up next to this file, so I'll fix it in the same pass. RunningMonitorTests stores its MonitorWithArm fixture as `_m`; `_fixture` is clearer. A browser-request test names its handler parameter `q`, which should become `browserRequest`. Both the MonitorWebApp fixture and the service's start method hold a StartOptions in a variable called `urls`. That variable's `.Urls.Add` calls then read as `urls.Urls`, so `options` fits better. In the service file the comment about binding HTTP and HTTPS on all host names can stay where it is.

No new test is needed. The existing assertions are the check: they must pass unchanged, including the exact broadcast sequences and the round trip of `$type` through api/configuration. The one spot that could change behaviour is the hasher call. A passing token request in Send is what confirms the default-length constants produce a hash the login endpoint accepts.